The level-up popup receives only the new level and a "5" reward value, so it has no way of showing which level the player came from. The popup should get the previous level as well, so it can present the transition from the old level to the new one.

In UpdateUserLevel, when slot.LastLevel is below slot.UserLevel, PlayerConfiguration navigates to WindowId.LevelUpPopup. It passes a WindowViewConfiguration with the LevelUp context and a parameter list of UserLevel as a string, then "5". The analytics calls just after this already treat UserLevel - 1 as the level whose cup and league designs are unlocked. I will put (UserLevel - 1).ToString() at the front of the list, which keeps the same meaning of "previous level" as those calls. I am not using LastLevel, because it can lag behind by more than one level.

The list is read by position, so the popup's logic (probably LevelUpPopupLogic) has to move to the new order: previous level, new level, reward. Every other caller that opens LevelUpPopup must be checked so none still sends the old two-item list. A test should open the popup with a list like "1", "2", "5" and check that it opens and its share action works.